The elevation element dialog's cut settings have no test for one case. A user opens the cut dialog from the main page, sets all four corners to the same cut style, and confirms with OK. That shared style should then be saved as the field's common cut. A regression here would silently lose the user's cut choice, so the behaviour should be pinned down by a test.

The elevation dialog, `ath_elem_elevation_dial`, has a "btn_fld_cut" button that opens a per-field cut dialog with corners TL, TR, BL and BR. When all four corners carry the same style, that style should probably be collapsed into the field's CUT/CUT entry. I cannot see that path covered by the nearby tests, so I am adding a test rather than changing production code. The intended behaviour is what I want to lock down.

The setup mirrors the other tests. I call DrawingVars, then set *ELEM* VIEW to 0, a STACK of "0", and a TREE entry pointing at field F1. All four corners of F1's CUT get "H". Inside the job I reveal the button and answer the opened cut dialog with OK through FoundationTests.AnswerOpened. I then cancel the main dialog on purpose, to show that the common cut is written when the sub-dialog's OK is pressed and not when the outer dialog closes. The assertion checks that CUT/CUT equals "H". Corners that differ from each other would be a separate case, and I leave it out here.